When the event log is read back from a device, byte 3170 can hold 250, which the device uses to mean slot 0 again. The log walk then starts from an invalid slot and the displayed list comes out wrong. The walk should treat 250 as slot 0 so the log is listed correctly.

Right now the log display reads the starting slot straight from uchEditProgBuffer[3170] into logIndex. It then walks 250 entries backwards from that slot and numbers the list from 250 down to 1. Entries are 10 bytes each starting at 3176, with the event code at +6 and +7 and the cause at +8. Valid slots are 0 through 249. When the pointer byte holds 250, which wraps to slot 0, the walk begins one slot past the end of the table, so the first entry read and the order of everything after it are off.

I'll reduce the byte modulo 250 when loading logIndex. That maps 250 to 0 and leaves 0–249 unchanged, and it also keeps any larger garbage value inside the table instead of letting it run out of bounds. I'll refresh the comment to say that 250 means slot 0. A test should check that 250 starts at the same slot as 0, that 249 still starts at 249, and that every walk stays inside the table.